The BaseGame entity code no longer compiles against the current SDK. Different entities name the simulation-state enum in different ways: SimulationState, BaseSceneSimulationStatus, ChaoticSimStatus, SimulationStates, and SDK.ChaoticCore.SimulationStatus. Some files still import namespaces that are gone or have moved. The switch entity also uses old names for its physical-state check and its on/off sounds. Bring these entities in line with the current SDK names so the game builds again.

The switch's Body_OnCollision only reacts while CurrentLevel.SimulationStatus equals SimulationState.Running. It only counts items whose ItemPhysicalState is PhysicalState.Solid, which are also collidable and not sensors. It then plays GeneralSoundEffects.Switch1 or Switch2 depending on IsOn. Those names probably came from ChaoticWorkshop.SDK.Misc. The SDK now seems to offer a single SimulationStatus enum, an ItemPhysicalState enum whose default member is Normal, and SwitchOn/SwitchOff sound effects. So I am renaming the references rather than adding aliases or shims. Shims would keep five competing names alive, and that drift is what broke things in the first place. The Misc import goes away. The meaning of the check should stay the same: Normal has to mean the ordinary solid, collidable state. I still need to check in the SDK that Normal really plays the role Solid did. Otherwise liquids or ghosted items might start flipping the switch.

The same rename applies to the magnet, tractor, button, fan, plunger and other entities. Their stale Misc, ChaoticCore and VerticesEngine.Physics usings go, and some of them gain a FarseerPhysics import. After that, a full build is the real check. A small test should show that the switch still toggles only while the simulation is running, only for normal non-sensor items, and that it plays the correct sound for each state.